Calls into the IL2CPP runtime throughout the flatbuffer request and user-data bindings no longer fit the runtime invoke entry point. The binding code, including UpdatePrivacySettingsRequest, passes the exception slot by `ref`, but the runtime now expects it as an `out` argument, so these sources will probably not compile against it. The bindings need to build again and keep their current behaviour. A native exception thrown during a call must still surface as a managed exception before any result is used. Otherwise these requests cannot be built or sent.

Each wrapper declares an `exceptionPtr` and sets it to zero. In UpdatePrivacySettingsRequest, CreateUpdatedFieldsVector fills a stackalloc argument block with the builder and data pointers. EndUpdatePrivacySettingsRequest fills its block with just the builder pointer. Both then call `il2cpp_runtime_invoke` with `IntPtr.Zero` as the instance, since these are static methods, and pass `exceptionPtr` by `ref`. Right after the call, `Il2CppException.RaiseExceptionIfNecessary(exceptionPtr)` turns any native failure into a managed throw before the result is unboxed or wrapped.

The problem is only the parameter's passing mode. The invoke signature probably now takes the exception pointer as `out`. An `out` parameter cannot receive a `ref` argument, so every call site needs `out exceptionPtr` instead. The runtime only writes that slot and never reads it, so `out` is the more accurate contract anyway.

I could add a local shim overload that still takes `ref` and forwards to the new signature. That would leave the generated call sites untouched, but it puts a second, misleading entry point beside the real one, and it would need to live somewhere every binding can reach. Changing the keyword at each call site is mechanical and matches the runtime directly, so I'll do that. I'll keep the existing `IntPtr.Zero` / `default(IntPtr)` initialisers. They become redundant under `out` but are harmless, and keeping them limits churn.

This pattern repeats across many binding files: UpdateProfileRequest, SocialLink, SavedOutfit, IncrementLuckyTokenBoostRequest, and others. All of them need the same edit, or the build still fails. That includes static calls and value-type instance getters that pass the unboxed `this`.

A test should pin down that nothing else moves. First, a successful call such as EndUpdatePrivacySettingsRequest should leave `exceptionPtr` at zero, not throw, and return an offset built from the raw result pointer. Second, CreateUpdatedFieldsVector should still unbox its VectorOffset result. Third, a call that fails natively should still raise the managed exception before the result is touched.